In PortalAudio, the unit vector that points from the listener toward the portal's own position is named `toText`. The name says nothing about what the vector is and reads like a leftover. It should get a name that says it points at the portal, so the blend into `point` is easy to follow. Behaviour must stay exactly the same.

Here is what the code does now. `toShow` is the normalized direction from `ear` to `show`. The second direction is `(here - ear) / ownDistance` when `ownDistance` is above .01, and it falls back to `toShow` otherwise. The two are slerped using `Mathf.InverseLerp(1f, 3f, ownDistance)` and scaled by `heard` to place `point`. The comment above explains the idea: close to the portal the sound comes from where it shows, and further off it turns toward the portal. The second vector is the direction toward the portal, yet it is named `toText`, which describes nothing in this method. I am renaming it to `toPortal` so the name matches the comment.

This is a pure rename inside one method. The division guard, the fallback to `toShow`, the slerp bounds and the scaling all stay as they are, so nothing that can be tested changes. A test would only confirm that `point` comes out identical for distances below 1, between 1 and 3, above 3, and under .01. The files changed alongside this one make similar renames, though one of them also swaps the literal `1f` for `MaxGap`. I will check that no other use of `toText` in this method still needs renaming.